The internal video editor drops two things. First, a text logo's word-wrapping setting is never handed to the effect, so logos always render with the default wrapping whatever the caller picks. Second, when a transcode cannot even be prepared (for example, no output file is set), Start just returns false, and OnError never says why. The editor should pass word wrapping through like the other text-logo fields. It should report real failures through OnError, stay quiet for a user cancel, and still return false in both cases.

Start_Internal wraps everything in a bare catch (Exception) that returns false. A cancel and a genuine failure look identical to the caller, and the error message is lost. That includes exceptions thrown while the transcode is being set up, before TranscodeAsync ever runs. I'll split the handler. OperationCanceledException still returns false silently, since a cancel is not an error. Any other exception goes through RaiseErrorEvent(DebugLevel.Error, ex.Message) before returning false. The comment in Start should say this too.

The cancellation token is read from _cancellationToken at the TranscodeAsync call. Cancel replaces the token source, so a cancel made while the transcode is still being prepared probably lands on the old source. The run then picks up a fresh, uncancelled token and carries on. If I capture the token at the top of Start_Internal, before any preparation, that cancel still stops this run. The sibling editor with Start_ and cts needs the same capture, the same split catch reporting through OnErrorS, and an updated doc comment.

In the text-logo loop I'll add text_logo_ww_{i} next to text_logo_ta_{i}. This editor casts its fields oddly (Overlay, Blend, Crop), and the matching word-wrap field here appears to be Filter. The reason for that naming is unclear, but I'll follow it. The other text-logo builders also need the ww key. A test should build an editor with a NO_WRAP logo and confirm the output carries text_logo_ww_0 = 1. It should then clear Output_File and check that Start returns false and that OnError raises exactly the null-argument message once.